On the level retry popup, the card icons for creature cards use the wrong sprite tag, so their pictures do not come from the mob info sprite sheet. Creature cards should show their proper icon while other cards keep the tower info icon.

The retry popup loops over the offered cards. It finds each card's prototype in the locked list, or in the available list if it is not locked. It then calls SetSprite with TagEnum.mobinfo when the card type is Creature, and with TagEnum.towerinfo otherwise. SetSprite turns the tag into its string through ToString and asks SpriteProvider for it. The bundle loader also builds each sprite sheet path from the lowercased TagEnum name. So the enum member's name is the sheet lookup key. If the sheet is called mob_info, the name mobinfo matches nothing, the fallback is null, and the creature card image stays empty.

I could pass a raw "mob_info" string through the string overload of SetSprite. I would rather keep the typed tag and point at TagEnum.mob_info, which probably requires TagEnum to spell it that way. Any other code that still uses mobinfo needs a look. A test should check that a creature card on this popup requests the mob_info tag with its iconName, and that a non-creature card still requests towerinfo.